The SDK's instrument method script code references the Chromeleon instrument method interfaces under the `Mivotor.Chromeleon.InstrumentMethod.Interfaces` namespace. Those interfaces now need to be taken from `Dionex.Chromeleon.InstrumentMethod.Interfaces`. Until every reference points there, the instrument method script wrappers and related editor code cannot build against the interfaces.

This file wraps Chromeleon command steps. It pulls in `ICommandStepNode`, `ICommandStepParameter`, `IExpression`, `IParameter` and `IParameterSet` through `ICm`-prefixed aliases, and those aliases all point at the Mivotor namespace. The aliases already keep the rest of the file independent of the namespace. That means I only need to retarget the alias targets to `Dionex.Chromeleon.InstrumentMethod.Interfaces`. The alias names stay exactly as they are, so no code in the class body changes. I'd rather do this than switch to a plain namespace import, because the aliases avoid clashes with the SDK's own interface names in `Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript`.

The same retargeting has to happen everywhere the Mivotor namespace appears. That covers the other script wrappers, the editor control, and the formatted-data and data-block users, including the `FormattedData` and `DataBlocks` sub-namespaces. Project references probably need a look too, so that the assembly providing the new namespace is the one linked. The real check is that the solution compiles with no Mivotor references left. Existing tests over the command step wrapper should keep passing unchanged.